The field holding the Android ad bridge's Java class name is misspelled ("Adndroid") and is called a package name, though it holds a fully qualified class name. It should be named correctly and match the pay class field, so the Android plugin setup reads clearly.

Right now `Evledex4Unity` keeps three private readonly strings for its Android bridge. The ad one is called `AdndroidAdPackageName`, which is misspelled. It also says "package" even though its value, "com.offsagree.OffAgreeAhead", is a full class name handed straight to `new AndroidJavaClass(...)` in `Init()`. Its sibling, `AndroidPayClassName`, already follows the `...ClassName` pattern. So I want to rename the ad field to `AndroidAdClassName` and keep the string itself untouched. That makes this a rename only: the same class gets loaded as before.

The field is private, so apart from the declaration the only reference I need to update is the one in `Init()`. I'll still search the rest of the class for any other use before renaming. I'm not adding a separate constant or changing the field to const, so the change stays small. No new test is needed. A build is enough to confirm there are no stale references, plus a quick check that ad calls still reach `mAndroidAdClass` on a device.